The refresh-prices test for a refused, unsaved quotation does not guard the per-unit cost calculation well enough. On line 1 the costs divide evenly by the quantity (4 and 2 over 2 units), and line 2 has no costs at all. If the division of line costs by quantity were done as whole-number division, nothing in the test would notice. I want the test to include a line whose costs, both whole amounts, give a fractional per-unit value. It should then check that the recalculated cost, price and line total keep that fraction and do not lose it.

The test is RefreshPrices_RefusedUnsaved_PricesFromGetLinePrice. It sets the U_ACT_PRIX parameter, builds a quotation with two lines, and fills the purchase fields on QUT1. It then opens the document in update mode, triggers MG2S_ActPx from the right-click on item "38", and checks Price, GrossBuyPr and LineTotal read back from QUT1. Line 1 is in USD at rate 1.5 with costs 4 and 2 on 2 units, and it expects 36, 25 and 72. Line 2 is only 8 EUR with coefficient 2, and it expects 16, 8 and 64.

The weakness is in the division. Each cost is divided by the quantity to get a per-unit amount. On line 1 that gives 2 and 1, whole numbers either way, and on line 2 there is nothing to divide. So a division done in integer arithmetic, which truncates, would produce exactly the same expected values. That can happen when both operands are whole numbers held in integer-typed values, in the SQL behind MG2S_GetLinePrice or in the host that runs it. The test gives no cover for that. Judging by the other test, where a concatenation is replaced with a join on the client side, the way the test host types numbers is probably in question too. I still need to check how the function's division is written.

I'd rather extend line 2 than add a third line or a separate test. The scenario already exercises the right path, and line 2 is the system-currency case, so the rate cannot get in the way. Setting U_MG2S_Frais1 to 6 on its 4 units gives 1.5 per unit, a decimal quotient of whole amounts. I am not touching line 1 or its rate conversion; its expectations stay at 36, 25 and 72.

Working it through: cost is 8 plus 1.5, which is 9.5. Frais2 is unset, so nothing is left out of the price, and the price is 9.5 times 2, or 19. The line total is 19 times 4, or 76. A truncating division would give 1 per unit instead, so the values would be 9, 18 and 72. Those differ on every column, so the failure would be obvious. The summary comment on the test has to say this too: the 6 in costs on 4 units, why it is chosen, and the new expected figures for line 2.

The assertion should pin all three columns for both lines in LineNum order. It should keep the checks that still apply: the confirmation message starting with "Cette fonction va recalculer les prix", the form returning to OK mode, and the document number in item "8". Comparing with 19.0, 9.5 and 76.0 as doubles is exact here, since all three values are exactly representable, so no tolerance is needed.